The storage helpers that read and write the auth info, log, device list, IoT device list and events use unclear local names. Almost every loader calls its result `addts`, whatever it holds. The auth save parameter is `inf`, and the serializer's string writer is `UML`. Each save also calls `.ToString()` on a value that is already a string. This makes the code hard to read and review. Please give these names meanings that match what they hold and drop the redundant conversions, without changing what gets written to or read from disk.

Each loader in this file has the same shape. If the file is missing, it does something else. Otherwise it opens a `StreamReader`, reads the content, deserializes it through `AddressBookManager.Deserialize<T>`, checks for null and returns the result. The auth, device, IoT and events loaders all name that result `addts`. So does the log loader, which builds a `List<string>` line by line. The name only makes sense for the address book and says nothing in the other four. `SaveAuthinfo` takes `inf`, and inside `AddressBookManager.Serialize` the `StringWriter` is called `UML`, which is unclear. Reviewing the IoT loader is the worst case. It decrypts `Ssid` and `Pwd` in place in a loop over `addts`, and a reader has to work back to see that these are IoT device records.

I'll name each variable after its content: `info` for the auth record, `entries` for log lines, `devices` for both device lists, `events` for the `GFEvent` list, and `writer` for the `StringWriter`. I'll rename the `SaveAuthinfo` parameter to `info` so it matches the loader. The loaders look alike, and a shared generic load helper could fold them together. I'm not doing that. The device loader swallows deserialization failures in a catch, the IoT loader decrypts after loading, and the log loader reads lines instead of deserializing. Merging them would mean reshaping that control flow, and this task is about readability, so every method keeps its structure.

The second part is the `.ToString()` calls after `AddressBookManager.Serialize(...)` in the auth, device, IoT and events save paths. `Serialize` builds its result in a local `string xml` from `writer.ToString()`, so its return type is probably already `string`, and calling `ToString()` on it does nothing. I'll confirm the declared return type before removing the calls. There is one subtle difference. If `Serialize` can return null, for example from the catch that goes with its `try`, then the current `.ToString()` throws a `NullReferenceException`. Without it, `file.WriteLine(null)` writes an empty line and the file is truncated. I need to read that catch path to know whether a failed serialization now leaves an empty file where it used to throw.

Everything else stays as it is. The null checks, the `StreamWriter(path, false)` truncating writes, the `xml = null` and `file.Close()` calls, the per-entry try around IoT decryption, and the `GC.Collect()` after serialization are all untouched. Only names change in those spots.

Renaming locals can't affect callers, but renaming the `SaveAuthinfo` parameter can. Any call that passes it by name as `inf:` would stop compiling. I'll search the project for that before going ahead. Nothing else in the file should need to change, because every rename is confined to its own method.

A test should check that behaviour is unchanged. Save then load should round-trip an auth record, a device list, an IoT device list with `Ssid` and `Pwd` coming back as plaintext, and an events list. The log loader should return the file's lines in order. The serialized text on disk should be byte-for-byte what it was before, since the only change on the write path is dropping a no-op conversion. If the catch in `Serialize` turns out to return null, I'd also add a test that pins down what a failed save does now.